The search dropdown list caps its height using the form height minus its horizontal position instead of its vertical position. As a result, it can spill past the bottom of the form or get cut short. It should fit the space actually left below it. This happens in every form that has this search list.

Right now the code measures one line of the first item with MeasureString and multiplies by Items.Count + 1 to get vtScroll. It then compares vtScroll with this.Height - lstSearchList.Location.X. When vtScroll is larger, it clamps to that same value and turns on HorizontalScrollbar. Subtracting X mixes a horizontal offset into a vertical limit. If the list sits far to the right, the cap is too small. If it sits near the left edge but low on the form, the cap is too large and the list overruns the bottom. The room below a control is Height minus Location.Y, so I switch both the condition and the Math.Min to Y and keep everything else as it is.

The same copied block lives in many other forms, so each one needs the same correction. I'm not sharing a helper here; keeping the fix to one axis swap per form keeps it small. If Location.Y is near or above this.Height, the limit can be zero or negative. That was already possible with X and still needs a look. A test should put the list at a small X and a large Y, and check that the height caps at Height - Y and that the scrollbar flag follows the cap.